The wide-table whole-row reads in this import code (the Oracle path, which takes its connection from src.Ole or src.Ora depending on G_OraClient, and two other readers on src.Ole) still call the row-processing routine by a name that the rest of the import module no longer uses. The DBF path already calls IsQuaberoRowProcessed. All callers should use that one name so the project builds and these sources load whole rows again.

In three places the code calls IsChemplantRowProcessed when a whole row is read. The first is the Oracle branch, which passes src.Ole(Idx) or src.Ora(Idx) depending on G_OraClient and then exits. The second is the row import that collects into a String array strMVals. The third is the blnWholeRow branch, which fills vntMVal and exits before the scalar query runs. Each sets blnSuccess from the result. The DBF reader in M54_Import already calls IsQuaberoRowProcessed with the same arguments, and its SQL builder is now named GetDbfChemplantMValSQL. The naming has been straightened out: the "Chemplant" name now belongs to the SQL builder, and the row processor is IsQuaberoRowProcessed. The old name here probably no longer resolves.

I will point all three call sites at IsQuaberoRowProcessed and leave the arguments and control flow as they are. I could keep the old name as a wrapper instead, but then one routine would have two names and the confusion would come back. I still need to search the project for any other caller of IsChemplantRowProcessed. I also need to make sure the overload that takes the String array still matches the strMVals call. A test should run a whole-row read against a wide-table source through both the Ole and the Ora connections, check that the values land in vntMVal or strMVals, and check that blnSuccess is set.